Touch objects fire their touch-up action whenever a release lands over them, even if the press began somewhere else, for example while the object was still hidden. A touch-up should count only after the press started on that same object, so stray releases do not trigger it.

Right now the touch-up branch in BelnoniaObjectTouch's Update runs on any touch Ended or mouse-up. It clears m_bClicked when that flag is set, but nothing reads the flag to decide whether the release action runs. So when a drag starts off the object, or starts while the object is inactive and is then activated, and ends over it, the release still fires. The fix is to put m_bClicked into the outer condition, inside parentheses around the existing touch-or-mouse test, so the && does not bind only to the touch half.

The inner check of m_bClicked becomes redundant. It is harmless, and I keep it so the change stays small. The stale comment goes. The same gating is needed in NGUITouchObject, BelnoniaButton, BelnoniaButton_SP and BelnoniaCheckButton. The check button has no such flag yet. A test should press on the object while it is inactive, activate it, release, and expect no "Touch Up" log. A normal tap should still log it.